The device manager's view models no longer build against the current model enums: several `PhasesNumber` and `SelectMode` members they use have been renamed. Update the references so the project compiles again and keeps its behaviour. Three-phase panels must stay taller, and breaker-style selection must still flag the breaker.

Right now `Height` compares the container's `PowerElectrical.PhasesNumber` against `PhasesNumber.PhasesNumber_3`, and I'm not sure why it was spelled that way. The selection switch uses `SelectMode.LoadDevice`, `AuxiliaryDevice` and `AdditionalDevice`. The enums now expose `One`/`Two`/`Three` and, for selection modes, `SwitchDisconnector`, `AuxiliaryDevices` and `AdditionalPowerDevice`, so these references no longer resolve. The text-label elements need the same rename: `OnePhase`/`TwoPhases`/`ThreePhases` become `One`/`Two`/`Three`, and the `Phase` pairs such as `L2L3` become `L23`. The `DeviceController` that holds the current `SelectMode` takes the enum from the model interfaces namespace.

I could add alias members to the enums instead, but that would leave two names for each value, so I'm renaming the call sites. `SwitchDisconnector` takes the old `LoadDevice` slot next to `CircuitBreaker`. That means a switch disconnector still sets `IsSelectedCircuitBreaker = CircuitBreaker != null`, which is probably intended, though I still need to confirm the enum values line up. The null container or power-electrical fallback to 86 is unchanged. Tests should pin down a height of 146 for `Three` and 86 for `One`, `Two` and null, plus the selection flag in `SwitchDisconnector` mode.